When migrating out-of-office settings to Gmail, the external audience comes out inverted. Replies meant for everyone end up domain-restricted and contacts-only, while replies meant for no external senders reach everyone. The audience should map so Gmail restricts replies as the source did.

Right now the Gmail vacation update derives two flags from ooo.Audience. restrictToDomain is true for KnownExternal or All, and restrictToContacts is true only for All. The comment claims None clears both flags. That is backwards. An audience of All means external senders should get the reply, so neither restriction should apply. An audience of None means only internal senders get it, which is Gmail's restrict-to-domain. KnownExternal means contacts should get it too, so restrictToContacts must be set.

I'm fixing the mapping in place rather than adding a lookup. Only three enum values are involved. restrictToDomain becomes KnownExternal or None, and restrictToContacts becomes KnownExternal alone, so All leaves both false. I'll update the comment to say All clears both flags. A test should check all three audiences against the expected pair of flags passed to UpdateVacation. I should probably also look at whether the reverse import path has the same inversion.